The acquisition code is full of casts that do nothing. The channel's sample rate and active flag are read through explicit casts to MalNode or AcquisitionNode, even though the channel field already exposes those members. The same pattern shows up in the model and import-handler code. These casts add noise to buffer-size and timing arithmetic that is already hard to read, and they suggest the field's type is narrower than it really is. We want the casts gone everywhere with no change in behaviour.

In this file, the channel field is cast to MalNode to read SampleRateValue in three places: the sample interval, 1000 divided by the rate, and the two mapped-memory size formulas, the cyclic one and the event one that adds 8 bytes per record. It is also cast to AcquisitionNode to test Active in InitAcquisition. The same field is already reached without a cast nearby, for example through DataType and DataSize. So the field's declared type most likely already exposes SampleRateValue and Active, or inherits them, and the casts are redundant. I still need to check the declaration and make sure no type in between hides these members with a `new` member, because a cast like that would pick a different implementation.

Removing a redundant cast is the right fix. Changing the field's type or adding helper accessors would widen the change for no benefit. The arithmetic stays exactly as it is, with the double division, the int truncation, the +2 samples and the 4+8+8 header. Only the receiver expression changes, so the sizes and intervals come out the same.

The companion files get the same cleanup. That covers pool lists that add Channel and Limit directly, a cross-reference target set from `this`, status messages added without a MalNode cast, and the signal importers that drop interface casts. Those importer casts are only safe to drop if the declared types already implement the members without explicit interface implementation, so each one needs a quick check that it still compiles to the same call. For a test, I would pin down that dataMmfSize for a 4-byte cyclic channel at 100 Hz over 1000 ms stays 428, the event case stays 1244, and an inactive channel still returns early.